The steel design reports (steel frame design, steel frame details, castellated beam design, axial force and bending, and shear) print a "Section" column that is wrong. It does not show the section name the user gave, as the engineer sees it in the model. The column should show the user-facing section name in every one of these tables, so a reader can match each result row to the section it belongs to. Without that, the reports cannot be used to check or share design results. The other columns and their formats should stay as they are.

Each report method here calls createsteelreport with a title, a data source from SteelFrameResultData.CreateDatas, an array of header strings, and a matching array of ColumnInfo entries. Each ColumnInfo holds a property path as a string and, where needed, a format string. The first column in all five reports is "Section". It is bound to the path "KesitBilgi.GeometricSection.Name". That path is resolved at run time against each result row, probably by reflection inside ColumnInfo or createsteelreport, so the compiler gives no warning when the path points at the wrong member.

The complaint is that the Section column does not carry the section's display name. The section type has a SectionName member, which is the name the user enters and sees. The Name member that the reports use now probably returns something else: a generic identifier, a type-derived label, or nothing at all. I should confirm what Name actually yields on the geometric section class before I decide anything. Either way, SectionName is the member the reports should bind to.

I could change how Name behaves on the section type so the existing paths start printing the right value. That reaches much further than the reports. Other code likely relies on Name meaning what it means today, and changing it could quietly break identification or serialization elsewhere. Pointing the reports' string paths at SectionName keeps the fix local to report building. It also matches the way every other column here names its source explicitly.

All five methods share the same first-column binding, so I change each of them the same way. That covers the steel frame design summary, the steel frame details table built with ResultType.SingleLocation, the castellated beam (Petek) table, the PMM table, and the shear table. Every other ColumnInfo, header label, format string, and data source stays as it is. I should search the rest of the project for other string paths ending in "GeometricSection.Name", since any that exist would have the same problem. I will not assume there are none.

Edge cases depend on how the path resolver treats a member that is missing or null. If SectionName is a property, reflection-based lookup works as before. If it turns out to be a field, or has a different casing, a resolver that only looks up properties could fail silently and print blanks. I need to check that SectionName is a public property with exactly that spelling. A section with an empty or missing SectionName would print an empty cell, which matches what the user entered. KesitBilgi or GeometricSection being null is already handled, or not handled, the same way as before.

A test should build a small structure with a steel member whose section has a distinctive SectionName. It should generate each of the five reports and assert that the Section cell of each data row equals that name. The test should also check that the other columns still fill in, for example that the PMM ratio keeps its three-decimal format. Because the binding is a string, this test is the only guard against the path drifting again. It should cover the castellated beam and SingleLocation variants as well, not just the summary report.